The XML serialization code in the OBVITIX.ErrorHandler exception writers uses throwaway local names like t, c, c1 and t2 for the nodes it builds under the exception element. When you read the type, message, stackTrace and currentUser blocks, you can't tell which node a variable refers to, and near-identical names such as c and c1 are easy to mix up when someone edits the code. I want these locals to have descriptive names in every overload and in the sibling class that repeats the same pattern. The produced XML must stay byte-for-byte the same.

Each exception-to-XML method builds an exception element with children named type, message and stackTrace. Some of them also add currentUser, which gets a text node only when currentUser is non-null. The nodes are held in locals named t, c, c1 and t2. The type element gets a text node holding mException.GetType().FullName. The message element gets a CDATA section from BuildMessage(). The stackTrace element gets a CDATA section from mException.StackTrace. The two CDATA locals differ only by a trailing digit, which is the main readability hazard.

This is a naming problem, not a behavioral one. I'll rename each local after the element it fills: typeText, messageCData, stackTraceCData and userText. I considered pulling the repeated create-and-append sequence into a helper, since the same three or four blocks appear in several methods and another file. That would change structure across several places, and I'd rather keep this a pure rename that is trivial to review. Deduplication can come later as its own step.

Each variable is local to its own method, and in one file the variables sit inside a bare brace block, so there is no shadowing or collision risk. The method that takes a document, the one that takes doc, and the sibling class's version all need the same names so the pattern stays recognizable. I must touch only local declarations and their single use each. Element names, the order of AppendChild calls and the null check on currentUser all stay as they are.

A test should serialize a known exception with and without a current user and compare the output with what the code produces now. It should pin the element names, the text versus CDATA distinction, and the empty currentUser element when the user is null. An existing snapshot test, if there is one, probably covers this already, but that still needs a look.